The migration fills in each employee's opening balances from payroll history, but nothing checks that tax withheld and rate earnings come through correctly. Tax withheld should add up across pay days into the employee's PAYG withholding opening balance. Each rate paid should become an earnings line under the right pay category. Today a regression here would go unnoticed, and employees would start with wrong year-to-date figures. I want tests that pin down both results against a real payroll database.

The PAYG tax withheld controller and the YTD earnings controller read the payroll tables through DataHandler queries. The earnings side groups RatePaid by RateCode and by RateName and Amount, then reads back per rate. The results are posted as opening balances for the migrated employee. The existing tests stop at leave balances, so these two paths have no coverage. I want two facts in this file. After PostEmployeesOBPAYGTaxWithheldData, PaygWithholdingAmount should equal the sum of the TaxPaid rows across pay days. After PostEmployeeYTDEarnings(0), each rate should appear as its own EarningsLine.

Each test clears TaxPaid or RatePaid along with PayDays, then inserts its own PayDays counters so the seeded rows join cleanly for employee 701. The tax case uses two pay days with 210 and 190.5, so a non-integer total of 400.5 catches rounding or a query that returns only the first row. The earnings case uses one pay day with two rates. 'ORD' should map to the category whose externalId is "ORD". 'XMAS' is expected under the "LanvitroRate" category. Asserting with Single on both categories and lines also catches duplicate lines.

These queries have to run against the test database, so I am passing false as a new final argument to the DataHandler constructor. I am doing this at the RatePaid and SuperPaid query sites in the earnings and superannuation controllers. I am not yet sure what that parameter governs, and I need to check its meaning in DataHandler. The TaxPaid query in the PAYG controller probably needs the same argument, and I should confirm that before relying on the tax test.